The sample invoice that the Counter views build for previewing and test-printing layouts still uses invoice-mode and e-invoice-type values the models no longer appear to define, so the project probably does not build. The sample should use the current values and still describe a tax-registered bank-transfer sale.

The view builds a fixed InvoiceMaster with Id 1, "INV-0001", customer "Al Noor Trading Co." and a tax number. It sets InvoiceMode.Standard and eInvoiceType.StandardInvoice. The e-invoice enum is now split by customer kind: InvoiceDataSet's switch maps eInvoiceType.B2B to true and B2C to false, and falls back to checking the tax number. So StandardInvoice is probably gone, and InvoiceMode probably has no Standard either, though I still need to confirm that in the enum. I pick B2B because the sample customer has a VAT number, so a B2B invoice fits. For the mode, Cash is the closest existing value. PayModeName stays "Bank Transfer", so the payment text on the sample does not change.

Other code that uses the old enum names still needs a search, along with any stored or serialized values. I could have left the type unset and let the tax-number fallback decide, but an explicit B2B makes the sample clear. A test should check that this sample invoice counts as a tax invoice in InvoiceDataSet.